Adding a document to a library and publishing it always reports success, even when the library's data syncer has not yet written the new document or has failed to. Callers need the real outcome of that first publication so they can react to a failure. A library with no syncer should still report success.

Library.AddAndPublishAsync returns InitialPublicationOutcome.Published unconditionally. Its syncer only lets it ask IsAwaitingInitialPublication, which is a snapshot, so there is nothing to await. Each per-document syncer inside PresentationEntitySyncer probably already exposes WhenInitiallyPublishedAsync, so I add a per-id version of it to IPresentationDataSyncer and implement it by looking the id up in _syncers and forwarding to that syncer. Polling IsAwaitingInitialPublication would be worse: it is racy and cannot report a failed outcome.

The edge case is an id that is not held in _syncers, for example because it was never added or has already been dropped. I return a completed Published task for it, which mirrors IsAwaitingInitialPublication returning false, and I document that choice on the method. Library awaits the new call only when _syncer is non-null. Tests should check three things: a held id awaits its syncer's outcome, including a failure; an unknown id yields Published; and a syncer-less library still reports Published.